The last single-tile circle of the wall-dealing animation fires at the wrong moment. Both the regular and the fast dealing paths have comments that place it at 0.8 s plus a per-tile step times (12 + i), but the tiles actually come off later than planned. That stretches the deal past its intended finish and throws the flips out of step with the other circles and with the tile counter updates. The last circle's removals, in both four-player and "erren" modes, should run on the intended schedule so dealing finishes when it is meant to.

In the `circleNum == 3` branch of both dealing paths, the code registers a 0.8 s timer. Inside that callback it registers one more timer per seat, with a delay of a per-tile step times `(circleNum * 4 + i)`: 0.1f in the regular path and 0.03f in the fast one. That `circleNum` value is read only when the outer callback runs, not when the timer is registered. `circleNum` is probably the control variable of a `for` loop, or some other state that keeps changing. A C# `for` loop shares one variable across all iterations, so by 0.8 s it has probably moved past 3. The inner delays then come from whatever value `circleNum` holds at that point, not from 12 + i, and the last circle lands late.

The fix is to copy `circleNum` into a local in the branch, before the outer timer is registered, and use that local inside the closures. Each closure then keeps the value 3 from registration time. I prefer this to writing a literal 3 or 12. A literal would hide the link between the delay and the circle index, and it would quietly go wrong if the branch condition ever changed. I also prefer it to reworking the loop, which would reach well beyond this bug.

Both the four-seat loop and the "erren" two-seat loop, which uses seats 1 and 3, read the same value, so they can share one local per branch. The same defect sits in two places, one per speed, and each needs its own local. The `posid` values are already declared inside their loops and are captured per iteration, so they need no change. The flip durations (1.2f and 0.65f) and the "DeleteMJCount" notification stay as they are. The other circle branches are worth checking for the same deferred read of `circleNum`.

A test should drive a full deal and record when each `deleteWall` call for the last circle fires. In the regular path the delays should be 0.8 plus 0.1 × (12 + i), and in the fast path 0.8 plus 0.03 × (12 + i). The test should cover both the four-player and "erren" modes.